In the emblem-collecting loop, a local variable is named `IID` in PascalCase. That breaks the camelCase convention the rest of the hotfix code uses for locals and reads like a property or constant. It should be renamed to match the convention, with behaviour left exactly as it is, so the code stays consistent and easier to read.

The loop sorts `keys`, takes each entry into a local named `IID`, and looks the unit up with `self.GetUnit(IID)`. Further down, inside the nested emblem handling, the same local is written into the copied emblem data under the "er" key. The capitalised name looks like a member or constant, not a loop local. A related cleanup elsewhere in the project renames `ItemId` and `FirstSlotMilicia` to camelCase, and this belongs with it.

I'm renaming it to `iid` and updating both places that read it, the `GetUnit` call and the `dataCopy.Set("er", ...)` call. Nothing else changes. The "er" key string and the `uid` lookup keep their values, so the stored data stays the same. Since this is a rename inside one method, the only risk is missing a reference or shadowing another `iid` in scope. The compiler would catch either. Existing behaviour tests for emblem collection should pass without changes.